The scan screen's view model has fallen out of step with the rest of the app. Preferences are now read by typed keys with an explicit default, and the session now reports the non-Galrelia login as Melnonex. This view model still uses the old forms and needs to match, so it builds and behaves like its neighbours.

`RssiVisibled` reads `Prefs.APP_LOGGING_MODE` through `_Prefs.Get<...>()` with no fallback value. Every other read I'm aligning with passes an explicit default, such as `true` for `APP_TUTORIAL_LOGIN` and `""` for `API_LOGIN_EMAIL`. The no-argument form probably no longer fits the typed getter. I'll pass `false`, so RSSI stays hidden when logging mode has never been set, which is the safe reading of an unset flag.

In the scan filter, devices outside Galrelia (`!_svi`) are dropped unless the user is logged in to the other cloud. That check uses `IsLoggedToImotion`, but the session service now uses the Melnonex name, as the history and login view models show. So I'll switch it to `IsLoggedToMelnonex` and keep the condition otherwise unchanged. The `SCAN_W` text still says "imotion"; I'll leave it, since it is only log wording.

A test should pin down two things. First, `RssiVisibled` is false when the preference is absent. Second, a non-Galrelia device is skipped when not logged in to Melnonex and kept when logged in.